In the workflow wizard code, the method that builds a URL query string from the session's wizard info calls its builder `str`. That name says nothing about what is being built, so the method is harder to read. The builder should get a clearer name, and behavior must stay exactly the same.

The method reads the Hashtable stored in Session["workFlowWizardInfo"] and creates a StringBuilder named `str`. It appends "?" and then, for each entry, appends the key, "=", the value with "\r\n" replaced by "<BR>", and "&". It returns the result through `retValue`. The logic is fine. The only problem is that `str` does not say the builder holds a query string. Renaming it to `queryString` makes the purpose obvious where it is declared and at each Append call.

The variable is local, so the rename stays inside this method and nothing outside needs to change. I am keeping everything else as it is: the trailing "&", the missing null checks on `ht` and on entry values, `retValue`, and the fully qualified System.Text.StringBuilder. Changing some of those would alter behavior, and that is not what this is for. Any test should only confirm that the output stays the same, for example that one key/value entry still produces "?key=value&".